The file-helper library has been renamed, and the database type enums now use PascalCase members such as `DataBaseType.Csv` and `ODBC_Type.Csv`. The CSV (ODBC text driver) wrapper still uses the old helper name and the old upper-case members, so it no longer builds against the renamed API. Update the wrapper so it compiles against the new names and behaves exactly as before. Opening a CSV file should still register the global database type as CSV, so that shared code dispatching on that type keeps routing CSV queries to this connection.

Today the wrapper splits `fileName` into a folder and a file name with `velrania.File.GetFilePath` and `GetFileName`. The folder goes into `DataPath` for the Dbq part of the Microsoft Text Driver connection string. The file name goes into `DataFile` for the placeholders that `CheckQuery` fills. When `UseGlobal` is set, a successful open sets `ixlaVel.DBType` to `DataBaseType.CSV`. `FillRow`, `Fill`, `ExecuteNoneQuery` and `ExecuteScalar` all delegate to `ixlaVel.Base` and pass `ODBC_Type.CSV`. The helper namespace is now `iasm` and the enum members are `Csv`, so every one of these references breaks.

I could keep the old spellings alive with a namespace alias or duplicate enum members. But the shared dispatch in the base code already compares against `DataBaseType.Csv` and passes `ODBC_Type.Csv`, and the Excel and DaldeRex wrappers are moving to the new names as well. Parallel names would only split the vocabulary, so I rename every reference in place. The connection string, the `CheckQuery` calls and the error handling stay as they are. In the DaldeRex wrapper, `ixlaVel` and `CBase` are now qualified as `sydetro.ixlaVel` and `sydetro.CBase`. Here `ixlaVel` is used unqualified inside `sydetro.DB`, which probably still resolves through the enclosing namespace. I still need to confirm that nothing else named `ixlaVel` shadows it.

Any remaining `velrania` or upper-case enum uses in other files must move too, so I will search the whole project. A test should open a CSV file with `UseGlobal` on and check two things. First, `ixlaVel.DBType` equals `DataBaseType.Csv`, so the shared `ExecuteScalar` dispatch picks `ixlaVel.Csv.DBConn`. Second, `DataPath` holds only the folder and `DataFile` only the file name.